On the desktop build, the game never learns when its window gains or loses focus, or when it closes. Progress is not saved when the player switches away or quits, and returning after a long absence does not count as a new session as it does on Android.

The game class nested in the display code only overrides drawing, with each call wrapped in guard. Focus changes and exit pass through MonoGame without reaching AppPlatform, so the listeners behind its dispatch methods, which probably include the data layer that saves and counts sessions, never run on desktop. I plan to override OnActivated, OnDeactivated and OnExiting, keeping the order of Android's OnStart and OnStop. Activation sends enter-foreground, then app-activate. Deactivation sends app-deactivate, then enter-background. Every call goes through guard, as draw already does, so an exception in a listener cannot crash the loop.

Exit is the edge case. If the window is still active when the program quits, no deactivation happens first. So OnExiting calls OnDeactivated itself when IsActive is true, then dispatches app-closing before the base call. A test should drop focus to the root window through X11 and check that the save file appears. It should then backdate _deactivateTime by MINUTES_FOR_SESSION, return focus, and expect sessionCount to be one higher.